The application item's theme is reached through a member with a short, meaningless name (BV here; other screens use names like PI or NK). Anyone reading the section/table screen cannot tell that these calls fetch the item's style: title, body and row colours, the text styling, and the style handed to the embedded web view. The theme accessor should have one clear, descriptive name used the same way across every screen. The table screen should read naturally and look exactly as it does today: same colours, same borders, same row backgrounds.

This screen builds a TableLayout of sections. Each section has a bold title row and a rounded background. The background layers a PaintDrawable fill taken from the style's Z indexer at WEB.U(123002) over a GradientDrawable border stroked in the body colour. Under the sections come label/value rows, web-view rows and a fixed-height row of 150 dip. Every colour and text style comes from ApplicationItem.BV: TitleColor for titles and labels, BodyColor for values and the border, the Z indexer for row backgrounds, and the TextView extension Z(BV, "") for text styling. DWWebView also receives BV in its constructor. Nothing in the name BV says "theme", so the reader has to guess.

The problem is naming, not behaviour. Other screens reach the same kind of object through PI or NK. They all read TitleColor, BodyColor and SubTitleColor, and index it for extra colours. I want one descriptive accessor, Style, used everywhere. Callers then read ApplicationItem.Style.TitleColor, and the intent is obvious. Other screens that read the theme through another short name move to Style as well.

I could add Style as an alias and leave BV in place, or wrap the lookups in local helpers on this screen. An alias leaves two names for the same thing and invites drift. A local helper fixes only this file. A straight rename of the member, with every call site updated, leaves a single name and lets the compiler find any reference I miss. So in this file I only swap BV for Style. The arguments stay the same: the WEB.U keys, the stroke width of 1, the 16 dip text size and the 3-pixel padding. Rendering should be unchanged.

The things to watch are the overloads that share the letter Z. The style object has an indexer, Z[...], and elsewhere a method, Z(key, default). TextView also has an extension Z(style, ""). None of these members change. Only the receiver expression does. I have to leave the WEB.U(123002) key exactly as it is, because it supplies both the section fill and every row background. The web-view row must still pass the style object to DWWebView, not something derived from it. The `?? string.Empty` guards on label and value text stay as they are.

Other changes go with this. The ApplicationItem declaration needs the member renamed, and I still need to check whether it is virtual or set anywhere besides reads. Another screen assigns item.Style.Z from the page's own style before adding items to the pager, and that has to compile against the new name. The menu screen reads selection, border and divider settings through it. The ApplyTheme overrides and the HTML header builders use it too. Wherever a sibling member is renamed in the same pass, such as the child-item factory becoming CreateChild, those call sites need updating alongside. I will rely on a full build to catch any stragglers rather than a text search alone.

For verification, the key fact to pin down is that rendering is identical. A UI or snapshot test of this table screen should confirm the title colour, the value body colour, the border stroke colour, and the fill and row background from key 123002, using a style with distinct, known colours. A build with no remaining references to the old name across the project covers the rest of the rename.